On the main window, Button2 and Button42 do nothing when they are clicked. They are meant to open the contracts register and the frmRapA register. Users need these buttons working so they can reach those registers from the main screen.

The main form handles many buttons with one-line Click handlers. Some open a process, like notepad.exe, and the About menu item opens its form with ShowDialog on the default instance. Button2 and Button42 have no handlers in this class, so clicking them does nothing. The register forms now exist, frmRegCon among them and probably built on the shared frmCauta, frmRand and frmTipOpt bases. That means I can wire the buttons to them. I call ShowDialog on the default instances, frmRegCon.ShowDialog() and frmRapA.ShowDialog(), the same pattern the About handler already uses. I put both handlers in a "Registre" region to keep the register entry points together.

One edge case needs a look. Some of the new dialogs call Dispose in FormClosing. If frmRegCon or frmRapA do the same, the default instance has to be recreated on the next click. I should check that reopening works after a close. A test should click each button twice in a row and confirm the right form opens modally both times.